Opening a malformed project file while another project is open breaks the open project. After the error dialogs, saving that project no longer writes its settings correctly, so the user can lose work just by trying the wrong file. Checking whether a tag carries an attribute value also fails when some matching node lacks the attribute. Both should behave sensibly.

Today the XML manager calls Load on the shared xml_doc itself. When the file is malformed, Load throws an XmlException, and by then the in-memory document of the open project has probably already been replaced or cleared. The catch reports the error, but the project stays open in the menus with a broken document, so a later save writes the wrong content. My fix is to load into a fresh XmlDocument and assign it to xml_doc and xml_project_file only after the load succeeds. That is simpler than trying to snapshot and restore the old document. Separately, attributeValueExsists reads attribute.Value without checking for null, so a node that lacks the attribute probably crashes it. I'll add a null check.

The test should open project "kept", add an input folder, try to open the broken file, and confirm that the save menu still reads "Save kept". It should then save and check that input_directory on disk holds exactly that folder. A second test should check that the lookup returns false for an empty input_directory.